The main window's setup and helper code has a lot of throwaway local variables. Each one is assigned once and then only passed straight into the next statement. Examples are the random seed, the decrypted password, the base directory string used to build the settings path, and a JSON line that is set to an empty string and then overwritten at once. This noise makes the code harder to read and review. The wanted outcome is a tidier file that does exactly the same things, with no change in behavior.

In this file several values go through a single-use local before they are used. The `seed` from `System.Environment.TickCount` goes only to `new Random`, and `pswd` from `ae.decrypt(...)` is only assigned to `Password`. In both the save and load settings helpers, `s` holds `AppDomain.CurrentDomain.BaseDirectory` just to build `pathsave` with `"\\" + fileName`. In the read loop, `jsonarg` is set to `""` and then reassigned from `sr.ReadLine()` on the next line. None of these locals is read anywhere else, so I can inline each expression where it is used.

I only want to fold expressions in. The order of evaluation stays the same except that `System.Environment.TickCount` is now read after the `ImageCache` setup rather than before it, and the `unchecked` block still wraps the `Random` creation. `ImageCache` is still set up before `rnd`. The path string is built from the same parts, and the `null` check on `jsonarg` still ends the loop. The empty-string first value of `jsonarg` is never read before it is replaced, so dropping it changes nothing. The save helper also has a stray blank line, which I remove. I could go further and switch to `Path.Combine`, but that could change how the path comes out when the base directory already ends in a separator, so I keep plain concatenation.

The same kind of tidying is going on in the settings window, the updater and the XML resolver, so this file should match them. Tests should confirm that settings still save and load from the same path, that the stored password still decrypts, and that the JSON read loop still stops on `null`.